The Bezier surface renderer is hard to read and easy to break. Its constructor parameters are called `player` and `type` even though they are the scene node and the grid tile. Inside the surface-building routine the locals and parameters have names that say nothing: `eff`, `pcount1`, `pcount2`, `fullcount`, `res`, `arg2`, `line1`. The field holding the texture offset is called simply `transform`, so it is easy to confuse with the world transform passed in for drawing. Please give everything in this file names that match its role. Rendering and animation must behave exactly as they do today.

The renderer's constructor takes a `SceneNode` called `player` and a `GridTile2` called `type`. It stores them in `node` and `tile`, creates an identity `ITransform` from the session factory, and builds the seven effect nodes through a `NodeFactory` local called `dg`. It then clears the extra slots on the node and registers those effects through a `NodeSlots` local called `pmap`. `BuildSurface` takes a world transform `res` and a colour `arg2`. It locks the tile's mesh, held in `eff`, and walks `pcount2` (which is `GridSize.Y`) rows and `pcount1` (which is `GridSize.X`) columns. For each row it evaluates two scaled Hermite curves, `newEnter` and `newExit`, from the keyframes' A and C points. It also lerps the B points into `line1` and `line2`. It writes positions indexed by `fullcount`, and it calls `tile.Draw` whether or not a mesh exists. `Animate(arg1)` ignores its argument and offsets the field `transform` by the progress point.

The real trouble is with the names, not the logic. The field `transform` is only ever offset by the `Progress` slot, so it is a texture-space offset. Next to it, `res` is the actual world transform handed to `Draw`. Someone reading `tile.Draw(node.ElementId, res, arg2, transform)` has to go back to the declarations to learn which transform is which. The loop counters hide which axis is rows and which is columns, which is what the doc comment about row-major order depends on.

My plan is to give the routine's parameters the obvious names, `transform` and `color`. That only works if the field no longer shares the name, because otherwise the parameter would shadow it inside `BuildSurface`. The `Draw` call would then quietly pass the world transform twice. So I rename the field to `uvTransform` first. This also matches the "Texture offset, applied in Animate" comment on `progress`. I could keep the field name and call the parameter something like `worldTransform`, but the other renderers in this sweep use `transform` and `color` for those parameters, so staying consistent is better. For the constructor, I name the parameters `node` and `tile` and assign through `this.`. The later `node.Slots` then reads the parameter, but it is the same object as the field, so nothing changes.

In the loop, I call the X extent `columns` and the Y extent `rows`, and rename the running index to `vertex`. The two Hermite results become `rowStart` and `rowEnd`. The lerped B points are passed in the tangent positions of the inner `ScaledHermite` call, so I call them `startTangent` and `endTangent`. That reading is probably right, but I should confirm the parameter meaning in `GeometryUtil`. The comment above the row curves needs rewording to describe row ends instead of "control curves". The `Animate` comment should say it moves the texture and that `elapsed` is not used.

Edge cases stay as they are. A grid with zero rows or zero columns still divides by zero and produces NaN parameters, which the existing comments already note. Drawing without a mesh still happens. The argument order of every `ScaledHermite` and `Draw` call has to stay exactly the same. The main risk in a rename like this is swapping `rows` and `columns` in either the bounds or the divisors. `uvTransform` must be the last argument to `Draw`, as the old `transform` field was.

A test should fix the vertex count at (Rows+1)*(Columns+1) in row-major order on a non-square grid. For example, a 2x3 grid should give indices 0 to 11 with the expected positions. It should check that `Draw` receives the world transform second and the offset transform fourth, and that `Animate` shifts only the offset transform by the progress point. Other renderers and layout classes are getting matching renames in the same pass, so callers of renamed members elsewhere still need a look.